When calculations are merged into one workbook, interwoven comments all land on the first original sheet, which is hidden, instead of on each calculation's own sheet, so users never see them next to their data. Separately, when grid columns are hidden, cells in those hidden columns still get written at the position of the visible cell to their left. Spanned cells also shrink by the wrong amount, depending on how the span number compares with the hidden column indexes. Comments should appear on the right sheet, and hidden columns should produce correct exported layouts.

Right now, after merging, targetSheet is set to workbook.Worksheets[0] and made active, and every calculation with InterweaveComments writes its comments there. Sheet 0 is hidden, so the comments are effectively lost. The fix is to look up targetSheet by calcGridResult.SheetName inside the loop, before the comments for that calculation are placed. Sheet 0 should stay the active worksheet, since that part of the behaviour is intended. The comment above needs rewording to match. I'd still want to confirm that SheetName matches the name used when the new sheet was created.

In the cell export loop, a cell whose ColumnIndex is in indexesToIgnore still goes through the position adjustment. Its own hidden column meets the >= test, so it ends up at the same position as the visible cell to its left and overwrites it. Skipping those cells before any adjustment is the simplest fix, and the shift logic for visible cells can stay as it is. The span correction compares spanColumns against ignoreColumnIndex, treating a count as if it were an index, so the result depends on numeric coincidence. It should instead count the hidden indexes that fall in the range from cell.ColumnIndex up to, but not including, cell.ColumnIndex + SpanColumns.Value. That means comparing against the original span value, not the decrementing counter.

Tests should cover the following. Two interwoven calculations each get their comments on their own sheet. A hidden column produces no cell and does not overwrite its left neighbour. A span that starts after a hidden column keeps its full width. A span that covers two hidden columns shrinks by two. A span whose first column is itself hidden is skipped entirely, which the new skip already handles.